On the employee advance screen, clicking Save crashes instead of explaining the problem when the principal amount, lump sum, number of installments or rate of interest holds text that is not a valid number, or when the installment count is over 32767. A box that holds only spaces also crashes, although the comment says blank boxes count as 0. Users need a clear error message and the chance to correct the entry, with nothing saved. Boxes that are empty or hold only spaces should still be treated as 0.

In btn_Save_Click the EmployeeAdvance object is built directly from the text boxes. PrincipalAmount and LumpSum go through Convert.ToDecimal, NoOfInstallement through Convert.ToInt16, and RateOfInterest through Convert.ToDecimal. Nothing checks the input first, so non-numeric text throws a format exception, and an installment count above 32767 throws an overflow exception. The comment at the top of the method already admits this. The blank checks on principal, installments and lump sum compare the raw Text to "", so a box holding only spaces skips the 0 default. It is then trimmed to an empty string and passed to Convert, which throws. Rate of interest already trims before its blank check.

I will check the input before the object initializer runs. For each of the four boxes, if the trimmed text is not empty, I try decimal.TryParse, or short.TryParse for the installment count. On any failure I show one MessageBox titled "Employee Advance Management" with an error icon and return. TryParse uses the same current-culture parsing as the Convert calls, so every value that passes the check will also convert without error. short.TryParse also rejects values above 32767, which covers the overflow case. I prefer this to a try/catch around the whole initializer. Such a catch would also swallow failures from Convert.ToInt16 on cbox_advance.SelectedValue and Convert.ToDateTime on the date pickers, and would report them as bad number input.

Next I will make the blank checks in the initializer trim first for principal, installments and lump sum, the same as rate of interest. Whitespace-only input then becomes 0 and agrees with the new pre-check, which lets it through. The rate of interest conversion still passes the untrimmed Text. Default decimal parsing allows leading and trailing white space, so the check and the conversion give the same result.

Tests should cover these cases. Letters in the principal, lump sum or rate box show the error and save nothing. An installment count of 32768 is rejected and 32767 is accepted. Empty boxes and boxes holding only spaces save as 0. Valid numbers save as they did before.